Saved filters on totalisations break as soon as a filter value or its label contains a pipe or an ampersand. The filter is stored as one string, and on reload the entries split in the wrong places. Values then shift into the wrong fields, or the index goes out of range and the screen fails. Users should be able to save and reload any filter text, including those characters, and get back exactly what they entered. The same holds for the filters saved on exports.

Right now EnregistrerFiltre_Click turns each ReflectionSelector into Key|TypeOfExpression|Value|Libelle and joins the entries with "&". The two load paths split the stored Filtres on '&' and then on '|', and read w[0] to w[3] without any check. Key and TypeOfExpression are probably safe identifiers. Value and Libelle are free user text, though. One '&' in a value splits an entry in two. One '|' moves every later field over by one. When there are fewer than four parts, w[3] throws.

I plan to percent-encode Value and Libelle with Uri.EscapeDataString when saving and decode them with Uri.UnescapeDataString when loading. That encoding turns both '&' and '|' into %-sequences, so the separators never show up inside a field. It also reverses exactly. Value may not be a string, so I wrap it in $"{w.Value}" before escaping, which also makes a null come out as an empty string. Another option would be to change the separators or move to JSON. Either one would break every filter already stored. With escaping, the existing format and the parsing code stay as they are. Filters saved earlier that contain no '%' still decode to the same text. An old value holding something like "%20" would now be decoded, which I accept.

Both load sites in this file need the unescape. The export screen builds the same string with String.Format and parses it the same way, so it needs the matching escape and unescape, or the two would stop agreeing. A test should save a selector whose Value and Libelle contain '&', '|', '%' and spaces, reload it, and check that all four fields come back unchanged. It should also reload a plain string in the old format and check the result is the same as before.